Several UI scripts carry casts that add nothing: values are cast to the type they probably already have. In LBChainItem, the level read and the user-ID check in the reward handler both do this. The casts make the code noisier and hide the real types. They should go without changing behaviour.

LBChainItem casts hero.iGrade to int before the level-14 check that hides the view button. OnClickGetReward casts m_iUserId to uint before comparing it with TownMain.GetMasterInfo().dwUserID. If iGrade is already an int and m_iUserId is already a uint, both casts change nothing and only hide the types. The same pattern appears in neighbouring scripts: a user-ID cast in TeamUserSlot and a game-ID cast in ChatBroadcast, an IEnumerable cast in WndInvite, a cast after GetComponent in LBPlunderItem, and a long cast in TeamRoomInfo. I am cleaning them up together.

The risk is the user-ID comparison. If m_iUserId is actually a signed type, removing the uint cast changes which type the comparison is done in, and negative or large values could compare differently. So I need to check the declared types of m_iUserId and iGrade before dropping those casts. The other files need the same check. A test should confirm two things: the view button is still hidden below level 14, and the reward-handler branch is taken only when the row's ID equals the player's dwUserID.